The loading screen's ring-placement code no longer resolves `Screen` reliably. The bare name is probably ambiguous or shadowed now that the project has its own types whose names match Unity's, such as `Scene` and `Debug`. The placement code should use Unity's screen dimensions unambiguously. Rings should keep appearing at the same random positions scaled to the base resolution.

The ring-spawning method in UI_Loading first picks a random screen offset. It takes x within ±40% of `Screen.width` and y within ±30% of `Screen.height`. It then rescales that offset by `settings.BasedResolution` divided by the screen size, so a pixel offset becomes base-resolution units before it is assigned to `localPosition`. All six places use the bare name `Screen`. Elsewhere the project is moving from bare `Scene` and `Debug` to `ST.Scene` and `ST.Debug`, and from `Resources` to `UnityEngine.Resources`. That suggests names from the project's own namespace probably now collide with Unity's, and the bare `Screen` may resolve to the wrong type or become ambiguous.

I'll write out `UnityEngine.Screen` in full rather than add a using alias. A full name is local, leaves no doubt at each call site, and matches how the other files are being fixed. An alias would also reach any other code in the file that might mean a different `Screen`. The arithmetic stays exactly the same: same ranges, same scaling, same float division. A check should confirm that the project compiles and that ring offsets still land within the ±40%/±30% band, scaled correctly to `BasedResolution`. Other files that use a bare `Screen` probably need the same look.